Three methods in this damage-handling class use generic local names: `vector`, `num`, `gameObject`, `gameObject2` and `component`. The push-force and resistance math when a body part is hit, the blood-splash spawner, and the code that clones a severed body part into a falling physics object are all hard to follow because of this. Readers have to trace every assignment to learn what a variable holds. I want these locals to have descriptive names that say what they represent. Behaviour must stay exactly the same: same forces, same particle counts, same pooling and same fall-off physics.

This is a naming problem, not a logic bug. In the hit method, `vector` starts as the raw knockback, `-normalizedDirectionalVectorHit * hitForce`. When the damage comes from a player weapon, it is recomputed from `num`. That value is `hitForce` minus `enemyHitForceResistance / multipleBulletsResistanceDivider`, clamped to zero when it is not positive. The result goes to `PushBody` and, on a killing blow, to `Destroy`. I am calling these `pushForce` and `effectiveHitForce`, because those names describe what the values are after resistance is applied. The clamp stays as it is. `effectiveHitForce` is never negative, so an enemy with high resistance is never pulled toward the shooter.

In the blood method, `gameObject` holds a pooled blood effect. It picks pool index 1–4 based on whether the hit is on a head part and whether the enemy is a boss. The name `gameObject` is poor inside a MonoBehaviour because it shadows the inherited `gameObject` property. Anyone reading it could think the component itself is being moved or deactivated. Renaming it to `blood` removes that confusion. `component` becomes `bloodParticles`. The burst rescaling by `pParticlesPercentage` does not change.

The fall-off path is where shadowing matters most. The existing code already has to write `base.gameObject` explicitly to reach the real object when `hasExtraBloodyParts` is false. It keeps the choice in a local also called `gameObject` and the clone in `gameObject2`. I am naming them `sourcePart` and `fallenCopy`. `component` becomes `copyRenderer`, which makes it clear that the renderer is checked for `SkinnedMeshRenderer` on the copy and, if it is one, destroyed there. The original part is not touched. `fallenCopy` is captured by two closures: the 0.2-second timer that re-enables the `BoxCollider`, and the 5-second `FadeOutFallenBodyPart` callback. C# closures capture the variable, not its name, so renaming it does not change what they capture. Both lambdas just need to refer to the new name.

I am keeping the `base.gameObject` qualifier. After the rename it is no longer strictly needed, but it does no harm, and keeping it keeps this change a pure rename. I am also leaving these alone: the `Destroy(Vector3)` overload, which sits beside Unity's `Object.Destroy`; the `RecieveDamage` spelling; and `recieveDamageAfterDesctruction`. Those are member names other code probably calls or serializes, so changing them would widen the change beyond this file's locals.

Nothing outside these methods needs to change. Every name I touch is a local, so no callers, serialized fields or inspector bindings are affected. The one thing to check carefully is that every use is updated. In particular, no leftover `gameObject` inside the blood method may silently bind to the inherited property. That would still compile, and it would move or reactivate the enemy's own body part instead of the blood effect.

A test should pin down the behaviour the renames must not change. For a player-weapon hit, the force given to `PushBody` should equal the negated hit direction times `max(0, hitForce − resistance/divider)`. It should be zero when resistance exceeds the force. A non-player hit should use the unmodified `hitForce`. For blood, the spawned object should be the pooled instance at the right index and position, never the body part's own GameObject. For fall-off, the clone should get a Rigidbody. Its force should have a non-negative y component and a magnitude no greater than 300. The original part's GameObject should remain unchanged.